Every menu and shop click sound in the game is played by looking up a bare numeric index, 31, in the sound effects array. Across the shop, settings, extras and menu screens this magic number appears dozens of times. Anyone reading the code has to go and check the sound loading to learn what it is. Renumbering the sound table would mean hunting down every occurrence by hand. The wanted outcome is that these call sites say, in readable terms, that they play the menu confirm sound. Runtime behaviour must stay exactly the same: same sound, same volume and pitch arguments, same mute checks.

Right now each button handler in this file is gated by a check that `settings.soundsDisabled` is false. When the check passes, it calls `limePlaySound(ref sfxs[31],1,1,0)`. This happens in many places: the shop navigation boxes found through `isBoxClicked`, the left/right taps that set `targetShopProgress` to -1 or 1, the purchase box that subtracts 3000 from `targetCurrency`, the close buttons that set `shopNextPage = 0` and call `hideShop()`, the places that set `touch = 9`, the sound toggle, and the `BT_RESET` button. The sibling shop and extras files make the same call in the same way with `1.0f` or `1` arguments. Index 31 clearly means "menu confirm click", but nothing in the code says so.

The cause is simply that the sound table is addressed by raw integers. I want to give index 31 a name, `SFX_MENU_CONFIRM`, defined once in a shared place. Every call site can then reference it through the existing `Sample` namespace and the class the methods live in. The definition needs to be a compile-time constant equal to 31. That keeps `sfxs[SFX_MENU_CONFIRM]` indexing exactly the same element and keeps `ref` on the array element valid. An enum would force casts at every index. A static readonly field would work, but a const is simpler and lets the compiler inline it.

I considered going further, for example wrapping the repeated "if sounds enabled, play sound" pair in a helper. That would also remove the duplicated `soundsDisabled` checks. However, it changes the shape of every call site. The toggle handler is also a real edge case: it flips `settings.soundsDisabled` first and then plays the sound only if sound is now on. A helper would need care to preserve that ordering. Keeping this change to a pure rename means the diff is mechanical and easy to review, and the check-then-play structure stays untouched everywhere.

The edge cases are mostly about not altering behaviour. The arguments `1,1,0` here and `1.0f,1.0f,0` elsewhere must stay as they are. The odd indentation and trailing whitespace around these calls can stay too, since nothing depends on it. I also need to leave any other `sfxs[...]` indices alone unless I can confirm what they are. I only want to touch the ones that are 31. If other files index `sfxs[31]` that I haven't converted, the code still compiles and works, but it would be inconsistent. I'll grep the whole project for `sfxs[31]` so that every occurrence moves over together, including the shop article screens and the extras/claimed-items screens.

Beyond this file, the constant has to be declared somewhere visible to all the partial or related classes that touch `sfxs`. That is probably next to where the sound array is loaded, so the name and the loaded asset sit side by side. I should double-check that index 31 really is the confirm click in the loading code. I also need to make sure the name doesn't collide with anything already present.

For testing, there is no logic change, so the key thing to pin down is that the constant equals 31. A simple assertion, or a test that plays `sfxs[SFX_MENU_CONFIRM]` and checks it is the same object as `sfxs[31]`, guards against someone later renumbering one without the other. Beyond that, a manual pass through the shop, settings and extras screens should confirm the click still plays when sound is enabled, and stays silent after toggling it off.